In two places where the token scene handles the server's friend-point response, the value read from the "fplr" field goes into a variable named as though it were a local day time. It is in fact the server timestamp of the last friend-point redeem. The misleading name makes the cooldown and collect-time logic hard to follow and easy to misuse. The name should say what the value is. Behaviour must not change.

Both response handlers in TokenSceneScript, one near line 158 and one near line 821, follow the same pattern. They parse "fp", "fplr", "fpt" and "syt" from the JSON and take localTime from MathLibrary.GetNowInSeconds. They then pass localTime, serverTime and the parsed "fplr" value to MathLibrary.AdjustToLocalTime to get fpCollectTime. The "fplr" value is stored in localDayTime. That name suggests an already-localized time of day, yet AdjustToLocalTime receives it precisely because it is a server-side timestamp needing conversion. Beside fpCollectCooldown, the value is plainly the last redeem time, so I'm renaming it to fpLastRedeem in both places.

I'm keeping this a pure rename. I considered pulling the duplicated parse-and-adjust block into one helper, since both methods repeat it. That is a larger refactor, though, and would blur a change meant only to clarify meaning. The variable is local to each method, so no callers or other files are affected. I still need to check that no other method in the file uses the same localDayTime name for "fplr" with the same confusion. There is no runtime difference to test. A quick compile check, plus confirming that fpCollectTime and the SetFPCollectData inputs are unchanged, is enough.